The UI controller no longer compiles. Several of its calls pass arguments by names that the called methods no longer have: the seasonal special offer dialog opened from the HUD badge, the camera fly to the Arch before the apology dialog, and the tutor closing in the side panel and drag tutorials. The calls must build again and behave as before: the offer dialog still knows it came from the HUD, the jump to the Arch has no transition, and tutors still close with their animation.

In UiController, the badge click builds the offer dialog with `fromHud: true`. The apology flow calls `map.ZoomAndFlyTo(archSpot, useTransition: false)`. Four tutorial continuations call `tutor.Close(instantly: false)` and then wait on `WaitForDisappear`. These parameter names seem to have changed in the declarations. Other call sites in the project are being fixed the same way, with `Close(immediate: false)` or a plain `Close(false)`, and some ZoomAndFlyTo calls are losing flags such as `selectWidget`, `isNoFocus` and `keepZoom`. Each named argument that no longer matches stops the build.

For the tutor Close calls and the offer dialog constructor I pass the boolean by position. That keeps the same value and no longer depends on a name that has proven unstable. The camera call is the exception. The old flag was `useTransition: false`, and the matching parameter now appears to be `instant`, which means the opposite. A bare positional `false` would swap the behaviour without any warning, so I keep that argument named and write `instant: true`. ZoomAndFlyTo also has other optional parameters, including the numeric one some callers pass, so naming the argument also keeps the boolean from landing in the wrong slot. I still need to check that `instant` really is the inverse of the old transition flag and not something subtler.

A test should pin down three things. The Arch jump happens with no animated transition. Each tutor still fades out, and `WaitForDisappear` completes before the restricter and drag locks are disposed. The offer dialog opened from the badge still acts as the HUD-origin variant.